In the contact dialog's phone list, which is sorted by type, I can change a fax entry's type to "Homepage:" from the Typ cell's dropdown with Down, Down and Return. The entry then moves to its sorted place below the e-mail entry, but it does not reliably stay the active and selected row. A Bearbeiten or Löschen right afterwards can then act on the wrong entry. The changed entry should stay the active and selected row after it moves, so that follow-up actions hit the entry I just edited.

The phone grid in dlgKontakt is sorted by Typ. There is already a test for issue 84.2 that double-clicks a fax entry's Typ cell, moves with Down, Down through "E-Mail:" and "Homepage:", and presses Esc. It checks that the row keeps its place while the edit is open and that Esc puts back "Fax:". That covers cancelling. It does not cover committing the new type with Return, and committing is the case where the row really has to move in the sorted list.

When Return commits "Homepage:", the grid sorts the row again and it lands after the e-mail entry. My guess is that the grid's active row or selection stays pinned to the old index, or gets cleared, as the sort moves the row. The handling for this probably lives in the dialog's cell-update or after-sort code, and I still need to look at which event applies the type change and whether it sets ActiveRow and Selected.Rows again afterwards. That is where the fix has to go. The fix should find the edited row by reference after the sort, not by its old index.

I'll pin the behaviour down with a second test built on the same setup as the 84.2 test. The company, one e-mail entry (Typ 3, Internet) and one fax entry (Typ 2, Nummer) are now repeated setup. Rather than copy the two INSERTs into Verbindungen, I'll pull them into a shared helper that takes the name, the mail and the fax, and returns the KID. The existing Esc test will use that helper too, and its assertions stay the same. The Esc test already ends with Assert.Empty(Messages), so both tests check that no message boxes came up.

The new test opens the address list, makes the company the active row, and uses WhenShownTyped on dlgKontakt. In the first callback it finds the fax row by Nummer "0221 3333" and builds the double-click on its Typ cell with MoveToCell. Then it sends Down, Down, Return. In the second callback it records three things: the active row's Nummer, the active row's Index, and the Nummer values of all selected rows. Then it clicks cmdOK. The expected result is "0221 3333,1,0221 3333". That means the edited row is active, sits at index 1 below the e-mail row at index 0, and is the only selected row. Checking the selection separately from the active row matters, because Löschen probably acts on the selected rows while Bearbeiten probably uses the active one.

There are edge cases to keep in mind. The row moves from before the e-mail entry to after it, so the sorted index really changes, and a fix that only keeps the old index would fail this test. With only two entries, index 1 is unambiguous. I don't need to assert the stored Typ here because the Esc test already covers persistence. The point of this test is which row stays active and selected after the commit.

The test must also finish cleanly. ClickTool on "editKontakt" opens the dialog, and StartTests.Answered is called after it, the same as in the existing test. Messages must be empty, so the fix must not raise any prompt when the row moves.